The core logging and file APIs have renamed their enum members, and this plugin file still uses the old names: the log levels for verbose, error, warning and keyboard-debug messages, and the "no error" result of file system checks. The plugin no longer builds against the current core. Update the file so it compiles again and behaves as before. Project open, create, close, import and Save As flows, and hotkey registration, must log at the matching level under the new scheme. File and folder existence checks must still treat a successful result as success.

This file drives the start screen and project flows: creating, closing, loading, importing and saving a project, plus registering hotkeys. It logs through Log.WriteLine with eLog.ALL for trace lines like "CreateNewProject_StartScreen", eLog.ERROR when a file dialog is cancelled, eLog.WARNING for import and Save As failures, and eLog.DEBUG_KEYBOARD when a hotkey comes back null. Its file checks compare the result of FileSystem.DirectoryExists and FileSystem.FileExists against global::Core.CoreOS.FileAPI.FileError.NONE. That happens in the folder callback that calls _onsuccess, in the ".yyp" check on the chosen path, and in the test that decides whether to call createProjectFolder.

These names have probably gone from the core enums, so nothing here compiles. The sibling plugins show the same migration. eLog.ERROR and eLog.Error become Critical. WARNING, eWARNING and Normal become Default. ALL becomes Verbose. FileError.NONE becomes OK. A few other renames also appear there, such as ZipUtil.ArchiveType.Archive to Zip and the sprite VecasSWF file kind to RendererData. Because I apply the same mapping everywhere, this file matches its neighbours. DEBUG_KEYBOARD has no keyboard-specific successor that I know of, so it goes to Developer, the level meant for developer-only noise. That means keyboard diagnostics can no longer be filtered separately. I accept that, but the log filtering setup is worth a quick look to confirm nothing relied on the keyboard category.

I could instead add the old names back into the core enums as obsolete aliases and leave the callers alone. I am not doing that. Two spellings of the same level would drift apart, and the rest of the codebase is already moving to the new names. A local alias or constant in this file would hide the mismatch in the same way. Using the new members directly keeps every call site honest.

Mapping a warning to Default changes its meaning a little. These messages used to be flagged as warnings and now sit at the ordinary level, so whether they show up depends on how the new levels are filtered. That needs a check. The Save As failure and the import error still go to StudioConsole as well, and the warning dialog for the import error is still shown, so the user-facing side does not change. The FileError comparisons keep their direction. Equality with OK still means the path exists. The inequality before createProjectFolder still means a missing folder is created and an existing one is kept. The cast of _result to FileError in the DirectoryExists callback stays, and only the member name changes.

The other plugins in this module need the same update, with no old member left anywhere. Otherwise the project still won't build. A search for eLog.ERROR, eLog.WARNING, eLog.ALL, eLog.Normal, eLog.Error and FileError.NONE should come back empty.

Testing starts with a build against the current core. After that, the file checks matter most. Saving into a new folder should create it. Saving into an existing folder should reuse it, or ask to delete a project found there. Picking an existing .yyp should take the existing-file path. Cancelling the load, GMX and Save As dialogs should log at Critical, and a verbose session should still show the start-screen trace lines.